On the Ixladex correction table's PIN page, a wrong PIN ends the whole sub-wizard instead of just leaving it. The sub-wizard then stays subscribed to messages. A wrong PIN should leave the sub-wizard the same way Previous from its first page does, so that it unsubscribes cleanly.

Today NextPage(pinOk) enables Next and advances when the PIN is correct. For any other outcome it publishes SubWizardDoneMessage. That message ends the sub-wizard without going through the same path as pressing Previous on its first page, which is the path that unsubscribes it. So after a wrong PIN the sub-wizard probably keeps handling events it should no longer see. The fix is to take that same Previous path instead. I publish AutoPreviousWizardMessage and set AllowForcedNavigationFromType to GetType(). The shell then moves back even though this page's Previous button may be disabled, and only when the page currently shown is this one. That keeps a late or stray message from another page from causing a navigation. I update the doc comment to match.

The tests act as the shell: they handle AutoPreviousWizardMessage and call Previous() on the last wizard shown when its page type matches. A test should enter a wrong PIN and check that the wizard steps back and that its subscriptions are gone. One way to check this is that publishing a later Ixladex message reaches no stale handler.